Running the program under Mono, for example from the new test suite, does not work. The checker EvteTor.exe is not found beside the assembly, and registry values the checker writes are not read afresh. It should behave as it does on Windows, so the dialogs can be tested.

Today the code strips "file:\" from BinDir before making it the working directory for the shell-executed relative "EvteTor.exe". On Windows that leaves "C:\dir", but Mono gives "file:/dir", so the prefix stays and the checker is not found. I strip "file:\" first and then any remaining "file:". Running both replacements in that order handles both forms without checking the platform. Earlier, the code calls regKey.DeleteValue(EVTETOR_TEMP_FILE), which throws when the value is missing. That lands in the surrounding Catch and probably skips whatever follows inside the Try, so I pass False.

The key is also left open. Mono keeps the values it read while any handle to the key is open, so the values the checker writes next could come back stale. Closing the key here makes them be read afresh. The test helpers do the same. Tests should pin down that the About dialog shows the version, days left and licence fields the checker stores.